The recent views tab misbehaves in three ways. Content whose title, vendor or other text contains the word "info" makes the whole reply count as "no recent content views", so real views disappear. A view with a null field in the JSON, such as a missing campaign end, crashes the load. And a dropped connection is not handled, so the tab never settles after a failed request. The tab should list such content, show a blank where a field is null, and recover cleanly from a lost connection so that a reload works.

Right now the recent-views loader builds an HttpClient that is never disposed and sends the authorised request. It reads the body as a string and then runs log.ToString().Contains("info") to decide whether this is the server's no-results reply. Any substring match counts, so a list whose item says "Coffee info evening" triggers the dialog, skips parsing and leaves the old rows. The favourites fragment uses the same test and has the same bug, so I'll fix both the same way.

The server's no-results reply is an object with an "info" property, and a real result is a JSON array. So I'll parse the body without a target type and treat it as no-results only when the result is a JObject whose "info" entry is non-null. An array never matches, whatever text it holds. I could match on a fixed string or an exact message, but that depends on wording I can't rely on. Checking the JSON shape is not what the comment currently describes, so the comment will be changed to describe it. A body that isn't valid JSON now fails at this first parse rather than later. The existing catch for malformed JSON probably already covers that, and it keeps the current behaviour of only logging.

For the item loop, every field goes through ToString(). A null content_title, vendor, campaign_start, campaign_end or viewed_at throws NullReferenceException, and neither catch handles it. I'll switch those calls to null-conditional ones, both in the console logging and in the assignments to UserRecentViewContent. A null field then becomes a null string on the model, and the row should show just the label, for example "Campaign End: " with nothing after it. I need to check that the adapter binds a null string without trouble. Concatenating it into the label text should be fine.

Failures of the request itself have two gaps. In the WebException handler, webex.Response is null when no response arrived, so GetResponseStream throws from inside the catch. I'll guard the reader with a null check. HttpClient also reports a dropped connection as HttpRequestException, which nothing here catches. I'll add a catch that only logs, consistent with the other handlers, so the list keeps its previous rows. That exception probably escaped before and left the refresh spinner running. I still need to confirm that the spinner is stopped on this path, since the test depends on it.

Around this, the HttpClient becomes a using declaration so each load disposes its client. In favourites, favmodel and favContent are assigned to fields from inside the async method. I'll make them locals and publish the list to the field on the UI thread, and update the doc comment there, which says only "two" exceptions are caught. The favourites adapter also has a separate problem: a row with no media keeps the previous holder's image. It should load the placeholder first.

Tests should pin down three things. Content titled with "info" appears in both favourites and recent views, and neither empty-state message shows. When the favourites and recent-views requests are aborted, the refresh spinners stop, and switching to the recent tab makes another dropped attempt without crashing. After that, a reload that returns a view with a null campaign_end lists it with an empty "Campaign End: " label.